The shape-drawing code reads a shape option's value and an outline's colour and width through accessors with meaningless names (`iio()`, `igs()`, `igx()`). Every preset shape, arrow and connector renderer repeats these calls, so anyone reading or changing how adjust values or outline settings reach the renderer has to guess what each call returns. These accessors should have descriptive names, `GetValue()`, `GetColor()` and `GetWidth()`, at every call site. Drawing behaviour must stay exactly as it is: the same adjust values, defaults, colours and widths.

In this shape's draw routine, the adjust values come from the options in `ShapeData.selection.iil`. With one option, the branch shown for id 328 sets `adjust1` to 1350 and takes `adjust2` from the option. The branch before it takes `adjust1` from the option and sets `adjust2` to 25920. With two options, the pair is matched by position. A 327/328 pair fills both values. A 327/329 pair fills `adjust1` and keeps 25920. A 328/329 pair keeps 1350 and fills `adjust2` from the first option. Each value taken from an option is read through `iio()` and passed to `Convert.ToInt32`. The renderer is then built with `ShapeKind` 106, the outline's `igs()` and `igx()`, and the line style's `method_2()`.

Nothing here is broken at runtime. The problem is readability. `iio()` is plainly the option's value, and `igs()` and `igx()` are plainly the outline colour and width: one fills the colour slot of the `ShapeRenderer` constructor, and the arrow code uses the other as `lineWidth`. Their names don't say so, which makes these near-identical blocks harder to audit.

I am renaming the accessors themselves to `GetValue()`, `GetColor()` and `GetWidth()` rather than adding descriptive aliases next to the old names. Aliases would leave two names for one thing, and call sites would keep drifting between them. The rename has to land in every caller at once, or the build breaks. Callers include this file, the moon, no-smoking, bent-connector, corner and legacy shapes, the arrow inset code, and the other files not listed here. I will search the whole project for `iio()`, `igs()` and `igx()` on these types. Anything that refers to them by string, such as reflection or serialization, probably needs a look as well. I am leaving `method_0`, `method_2`, `method_3` and `method_5` alone to keep this change to these three accessors. Those can be renamed separately once their meaning is checked.

This is a pure rename, so behaviour must not move. `Convert.ToInt32` still wraps the value, so a value that is out of range or cannot be converted still throws and aborts `Draw`, exactly as the existing comment says. The corner code still uses `Convert.ToSingle`. The angle is still set through `SetOffsetValue` before `Draw`. The white line colour applied when `GetLineStyle().method_5()` holds is untouched. I am not changing the positional pair matching or the 1350 and 25920 defaults either.

Tests should pin the outcome, not the names. For one option with id 327, 328 or 329, and for the 327/328, 327/329 and 328/329 pairs, the adjust values handed to the shape definition should equal the current ones, including the defaults. The renderer should receive the outline colour and width that the outline style holds. The arrow insets should be computed from the same width. A quick render comparison of a few affected shapes before and after the rename would catch any call site wired to the wrong accessor.